A coaster the player builds and closes never becomes a working ride. After the track is closed and the builder is left, the coaster stays shut. Guests do not ride it, it earns nothing, and its panel still calls it unfinished. The same happens when a park with a closed coaster is loaded. Station points also come out facing the wrong way when the player has rotated the station. Specialty inserts are placed off from the gap they should follow, and inserts restored from a save do not count toward the coaster's bonus stats.

A closed coaster should open to guests, whether it was just built or just loaded. A coaster that is left open should be closed. Stations and inserts should line up with what the player sees, and the bonus stats should be the same whether an insert was placed by hand or loaded.

When the builder is left, the code reads `computer.isClosed` and sets up a train if the track is closed. It never touches the entity's open state, so a finished coaster stays shut and guests never reach it. The load path is the same: it checks `splineComputer.isClosed` and calls `SetUpTrain` but leaves `entity.IsOpen` alone. I'll set `IsOpen` from the closed flag in both places. On leaving the builder I'll also call `LogOpeningMetric`, because that is a real opening by the player, but not on load. An open track should set `IsOpen` false, so an edited coaster that is no longer closed is taken off the guests' list.

`CreateStationPoints` takes its forward from the entity's own transform. The player's rotation turns `visualComponentsParent`, though, not the object, so a rotated station gets points in the wrong direction. I'll read forward from `visualComponentsParent` and fall back to the entity's transform when it is null. The specialty insert offset puts the piece's origin a gap ahead of the anchor. The piece's points sit around an offset along +x, so its first point lands in the wrong place. I'll subtract that first point, rotated from +x onto the build direction, so the first point itself sits `SPECIAL_INSERT_GAP` ahead. Separately, when inserts are restored through `AddSpecialInsert`, the bonus stats are never refreshed. I'll call `UpdateBonusStats` after the loop, as the builder probably does when inserts are added by hand.

The test should build a closed coaster beside the entrance, connect it to the entrance by a path, and leave the builder. It should then check that guests ride it, that its cash grows, that the panel no longer says unfinished, and that no exceptions are thrown.